Buying a business in the market doesn't use up a permit. The purchase checks that a permit is held, but the permit stays in storage, so one permit can pay for any number of businesses of that kind. The purchase should take one permit of the business's own subcategory and fall back to a universal permit only when none of that kind is left. That keeps permits scarce, as they are meant to be.

PermitManager already finds the permit item for a subcategory and, through CanBuyItem, decides whether a purchase is allowed when universal permits count. Nothing removes a permit from BoardStorageManager afterwards, so the check passes again on the next tap. I'll add a method that mirrors that rule. It loads the item and returns false for anything that isn't a business. It then looks first for a stored permit of the item's SubCategory, then for one with Permit.kUniversalSubCategory, and unstores the first it finds. Trying the specific kind first matters because universal permits are the more flexible ones and shouldn't be spent while a specific permit would do. If nothing is held it takes nothing and returns false.

The call belongs in AppBoardManager.PurchaseCell after base.PurchaseCell, so the permit is only taken once the cell has been bought. I'll ignore the return value there, because CanBuyItem has probably already gated the purchase. The test should store one specific and one universal permit, then buy three times. After the first buy the universal permit is still held and the specific one is gone. After the second both are gone. The third buy adds no cell and brings up PermitNeededDialog.